Weapons built by the scene setup code get no recoil tuning, so every gun either has no kick at all or falls back on whatever defaults the controller has. Every weapon should get sensible recoil, recovery and spread values, and the shotgun should stay a bit tighter than the rest.

Right now the Stats helper sets firing mode, damage, range, bullet speed and similar values on the weapon controller, but never touches recoil, recoilRecoverySpeed or maxSpread. Only the shotgun sets maxSpread, to 0.05f, right after calling Stats. Because Stats runs for every weapon type, it is the natural place for shared defaults: recoil 0.02f, recovery speed 10, max spread 0.08f. Per-type overrides can then go after the call, the way the shotgun already does it, instead of repeating the same values in every case.

Ordering matters. The shotgun's override has to come after Stats, or the 0.08f default would overwrite it. That is already true, and I'm also tightening it to 0.04f. The program's Set command is learning to handle array fields, so tuning can probably be tweaked at runtime. A check should confirm that each weapon gets the defaults and the shotgun ends up with maxSpread 0.04f.